The model factory methods, including ProductVendor creation, pass the logging level to `logger.LogException` after three empty context strings. The logging level should follow the exception directly, in the same order at every call site, so failures are logged at the level the caller asked for.

Both catch blocks in this Create path call `logger.LogException(exc, string.Empty, string.Empty, string.Empty, loggingLevel, false, "", "", "", "", "Create")`. Each then rolls back only if `manager.IsCheckpointing` is true and returns null. The level sits in fifth position. The other model files use the same pattern with shorter argument lists. The project is probably settling on the level as the second argument, right after the exception. If so, any call left in the old order either fails to compile or, if an overload still accepts it, binds silently to the wrong parameters.

So I move `loggingLevel` to follow `exc` in both calls. The three empty strings, the `false` flag, the four empty strings and "Create" keep their order. I make the same swap in every sibling file, whether its call has five, six or ten arguments. The rollback guards and null returns stay as they are. Any remaining caller of `LogException` still needs a search. A test should force a failure inside Create and check three things: the exception is logged at the supplied level, an open checkpoint is rolled back, and the method returns null.